After a proxy object refreshes from server data, three things go wrong. Its cached folder can still point at the old folder when the server reports a different folder id. The resource-object and read-only flags are always reset to false and ignore what the server says. The truncated display path also glues the folder part straight onto the name with no separator. Refreshed objects should reflect the server's folder and flags, and truncated paths should read like FullPath.

In the refresh path that copies fields from `data`, I set `_fieldFolderId` from `data.FolderId_Long` but leave `_fieldFolder` alone. So if the object moved on the server, the cached folder object goes stale and no longer matches the id. I only drop the cache when it is non-null and its `OID_Long` differs from the new id. Probably the accessor reloads it lazily from `_fieldFolderId` when it is null, and I still need to confirm that. Clearing it every time would also work but throws away a valid cache for no reason. The same block hard-codes `_fieldIsResourceObject` and `_fieldIsReadOnly` to false after `LoadOBData`, so a read-only or resource object looks editable after a refresh. I take both values from `data.IsResourceObject` and `data.IsReadOnly`.

In `GetTruncatedPath`, the result is `strLeft + strRight` with no separator, which the summary even documents. I put a backslash between the two parts. It is skipped when `strLeft` is empty, so the result does not start with a stray separator. It is also skipped when `strLeft` already ends in a backslash, which happens when it was cut with "\..\", so there is no doubled separator. The doc comment needs updating to match. Tests should cover three cases: a refresh with a changed folder id clears the cached folder, while an unchanged id keeps it; the flags follow the server data; and the truncated output for empty, "\"-terminated and plain folder parts.